When a world transition is cancelled and a new one starts, anything awaiting the cancelled run through ToggleLoadingSpace waits forever, because that run's completion never fires. Callers should instead be released once the newest transition finishes, so loading-space toggles don't hang after an interrupted transition.

At present, DoTransition creates a fresh TaskCompletionSource<bool> in m_activeTransitionTaskSource at the start of every run. The existing comment says it plainly: a cancelled run never completes its source. Callers waiting in ToggleLoadingSpace probably hold a reference to that old task, so replacing the field orphans them. The next run completes only its own new source, and the earlier waiters are stranded.

The fix I want is to reuse the source while it is still pending. I only create a new one when the field is null or its task has already completed. That way a superseded run's waiters ride along with the newest run and are released when it completes. I could instead complete or cancel the old source on cancellation. But that would wake waiters before the world has actually settled, and it would force them to handle a cancellation result.

A few edge cases need checking. The very first transition sees null. A run that completed normally leaves a completed task, so a fresh source is made. I still need to confirm that the completing code path sets the result exactly once, and that no other code path nulls or replaces the field.

A test should start a transition, await it through ToggleLoadingSpace, cancel it, start another one, and assert that the first awaiter completes only when the second run finishes.